The test suite repeats the "how many non-white pixels does this control paint" check in more than one place. One test file has its own private helper for it, and another test inlines the same expression. This duplication should go away: one shared way to ask whether a control drew anything, used consistently across the tests.

Right now this test class defines a private static Drawn(Control) that counts pixels of Nag.Paint(c) whose ARGB differs from Color.White. The rendering test uses it for every button kind, and again for each FlatStyle3D and ButtonFaceStyle combination on ShapeButtonBase. The collapsible panel test spells out the same Nag.Count(Nag.Paint(...), ...) lambda inline. Nag already holds Paint and Count, so the natural home is a public static Drawn there. A per-class copy would keep drifting, and an inline lambda is noisy. Once the helper lives in Nag, this file should drop its private Drawn and call Nag.Drawn. It could keep a local method with the same name, and the qualified call sites would still bind to Nag's.

The semantics have to stay identical: a non-white comparison via ToArgb, counted over the painted bitmap. That way the assertions keep their "> 0" meaning. Nothing new needs testing beyond the existing assertions still passing. The panel test should switch to Nag.Drawn too.